The settings form no longer compiles. The line-security enum member it writes is now called StartTls, and the form still refers to it as Starttls. Both combo handlers (IMAP and SMTP line security) need to save the STARTTLS choice again so the form builds and works.

In this settings form, two switch statements map the selected combo index to ConnectorSettings.LineSecurity. Index 0 maps to Plain, index 1 to Starttls and index 2 to Tls, once for LineSecurityLevel and once for SmtpLineSecurityLevel. The enum member is probably now named StartTls, matching the related cleanup that uses Plain, StartTls and Tls when loading the combos in the other FormSettings. So the Starttls references no longer resolve.

The fix is to rename the two references. There is no reason to add an alias member to the enum or to switch to casting the index. The index-to-value mapping stays exactly as it is, so previously saved settings keep their meaning, assuming the underlying enum values didn't shift, which I still need to check. I should search the project for any other Starttls uses. A test should pin that selecting index 1 in either combo stores StartTls.